The DX10 liaison serializers write string fields such as pFileName and pDescription as an Int32 length prefix followed by the string's bytes. The prefix counts one byte more than the bytes that actually follow. For "abc" the prefix says 4 but only three bytes are written. Anything that reads the prefix and consumes that many bytes takes one byte of the next field, and every later field is misread. The bytes written should match the prefix.

In this file, three serializers write a string as the ASCII byte count plus one, then the raw ASCII bytes with no terminator. The pFileName record does this, and so do the two pDescription records. The same pattern appears for pComments, pSrcFileName, pFunctionName and pProfile in the sibling liaisons. The wide variant writes the Unicode byte count plus two, followed by only the UTF-16 bytes. The prefix was clearly meant to include a null terminator that was never emitted. That leaves the stream one byte short for each narrow string and two bytes short for each wide one. I could drop the +1 from the prefix instead. But the prefix describes a C-style terminated string, and the loader probably expects to read that terminator, so I would rather make the body match the prefix. Appending "\0" to the string before encoding gives exactly one extra zero byte under ASCII and two under Unicode. That makes the counts agree with no further arithmetic.

Edge cases: a null string still throws ArgumentNullException from GetByteCount before any of its bytes are written. Non-ASCII characters still become '?', one byte each. A string that already contains a null is not special-cased. This must be applied to every writer across the liaisons, not only this file. Comments that describe "only the characters, no terminator" are now wrong and need updating. The read side should get a look to confirm it consumes exactly the prefix length. A test should pin "abc" to a prefix of 4 followed by 'a','b','c',0. It should pin a wide "a.fx" to a prefix of 10 followed by 10 bytes. A round trip should show that the field after the string, such as pParentData, decodes correctly.